Message boxes raised by the application seem to be seen by the main menu tests with an empty title. The archive test only matches ": The operation competed successfully." with nothing before the colon. The form-opener test reads captions through the test database's answering hook. Dialogs should carry the application's title, and the tests should check the full "title: text" that users see.

Right now the archive test asserts that `steps.Seen` contains ": The operation competed successfully." with nothing before the colon. That means the success message box is probably shown with an empty caption. The form-opener test works differently. It calls `db.Answer()` and then slices each entry in `db.Seen` at the first colon, comparing the ordered list of captions to "Stock/Fund Profile", "Manage Your Position", "Cash Deposit or Withdrawal" and "Import Data From Text File". Once the message box is fixed to pass the application title, "myInvestments", the archive assertion should spell out the full "myInvestments: ..." text.

For the opener test, I'd rather use the same `Steps` helper the other tests use than keep the database-side hook. I'll construct a bare `Steps()` in the `Using` block and assert that each "Caption: " prefix appears in `steps.Seen`. This also drops the check on exact order and exact count. That's acceptable because the test only needs each opener to reach its form. Whether `Assert.Contains` matches substrings or whole items depends on what `Seen` is, so I still need to check the helper. Other message-box call sites probably need the title too, so I should sweep them.